Two analytics problems. Entering a screen whose name is the one already current, but in its full unsplit form, still logs an exit for that screen. Free continues (cost 0) are reported under the ads action, which is right, but their level label is then built for the ads type rather than for the mode actually played. Both skew the reports.

In LogScreenEnter I compare the raw name against _currentScene before calling LogScreenExit. _currentScene is probably kept in the splitName form, so a full name never matches it and every entry looks like a change of screen, even a re-entry. Comparing splitName(name) puts both sides in the same form. I still need to check that _currentScene is really set from splitName, or the check stays wrong.

In the continues logger, a zero cost overwrites sessionType with 3, so that types[3] (LabelAds) becomes the event action. The same variable is then passed to LevelsLabel, so the label takes its type from the ads slot and not from the campaign or boss mode. I save the incoming sessionType in a local mode before the override. The action still uses the overwritten index, and LevelsLabel gets mode, both in the event and in the Trace.Log line. Paid continues come out the same as before. A test should pin down that a free campaign continue logs the ads action with a campaign level label.